The transaction form and the recurring-entry form let the user leave the account ("Hesap", or "Çıkan hesap" for transfers) empty. An entry saved with no account cannot be tied to any balance, so the form should not accept it. Both forms should mark the account field as mandatory and refuse submission without one, as they already do for the other mandatory fields.

In `KsIslemSayfasi`, the transaction form builds the "h" field with `Secim`, passing only the name, label, options from `Ks.Hesaplar(s)` and a preselected value. For a new transaction the value falls back to the first account from `s.Hesaplar(false)`, or null if there is none. The recurring-entry form passes null when `t.HesapId` is 0. Neither call passes the flag that the other mandatory fields use. The "tur" and "p" selects pass `true` in that position, and `Metin("ad", ...)` passes `true` as well. So the account select is probably treated as optional and can be submitted blank, which would leave the account id at 0 or null when saving.

The smallest fix is to pass `true` as the fifth argument in both account `Secim` calls. That reuses the form's existing required-field handling instead of adding a separate check in the save path. I leave the later arguments at their defaults because I am not sure what each one controls, and I don't want to change how the blank option appears. An edge case is a user with no accounts, where the default is null. The form should then report the missing value rather than save. A test should submit each form without an account and check that it is rejected. It should also check that a normal submission with an account still saves.